On later runs, the URL collector queues blog category, tag and guestbook pages and the bare blog address, even though the first run filters these out. In the Google flow, new posts end up at the bottom of the queue file instead of the top. Stray whitespace in sitemap entries can make a known post look new. The pasted login password stays on the clipboard. When the daily 50-request limit is hit, the program keeps working with a closed browser. When something fails, such as the Google indexer not starting, the user gets no visible message.

Each run reads the blog sitemap and walks the `url` nodes twice. On a first run it builds the queue from scratch, and that loop is already commented as skipping "/category", "/tag" and "/guestbook" pages. On a later run a second loop collects only URLs found in neither `existingUrls` nor `existingUrls2`, but it has no such filter. So once the queue and used files exist, category pages, tag pages, the guestbook and the blog root all pass as new posts. Both the Naver and the Google sections share this flaw, so I fix it in both.

In the later-run loops I add the same skip conditions the first run uses. The checks are case-insensitive `StartsWith` comparisons against "https://" + blogAdrText followed by each path, plus an exact match on the bare address. That way both runs agree on what counts as a post. I could pull the filter into a shared helper, but the first-run loops keep their own inline checks, so I mirror them for now. The exact-equality check only catches the root written without a trailing slash. Whether the sitemap ever lists it with one still needs a look. I also apply `Trim()` to `InnerText` in all four loops. Whitespace or newlines around a sitemap entry would otherwise fail the `Contains` lookups and queue a duplicate.

In the Google section, new URLs are inserted at index 0 of `existingSiteMapLines`. The file is then written with `AppendAllLines(newUrls)`, which puts them at the end of the file, so the in-memory order and the file disagree. Writing the whole `existingSiteMapLines` list back with `WriteAllLines` makes the file match: new posts first, then the older queue. The existing test already expects the queue file to keep earlier entries, so rewriting the full list loses nothing.

Login pastes the password through the clipboard and then sleeps for a second. I clear the clipboard right after that sleep, so the paste has had time to happen before the content disappears. Clearing any sooner could race the paste.

When the alert reports the daily quota of 50 is used up, the code shows a message and calls `driver.Quit()` but stays in the loop. The next iteration then drives a browser that no longer exists. Adding `break` stops the URL loop there. Whatever runs after the loop probably shouldn't touch the driver again, and that path is worth checking.

The catch block that only writes to the console gets a `MessageBox` with the same "Error: " text. That is probably where a missing google_indexing.exe ends up. It is a GUI program, so console output alone tells the user nothing.

The tests should pin all of this down. A later run whose sitemap holds the root, a category page, a tag page and the guestbook alongside posts should queue only the unseen post. In the Google flow that post should appear above the older queued one, so the expected order is Post(3), Post(2), with the used file untouched. Without the indexer executable, the run should produce exactly one "Error: " message. After a Naver login, the clipboard must no longer hold the password. The daily-limit scenario should still leave the remaining posts queued.